In the hand-warmer slide-in code in Hand, a local variable shares its name with a field on the class. The comment even has to warn that it hides the field. This makes the animation code confusing to read and easy to break later. Rename the local so it no longer clashes. The warmer's motion must not change.

Right now the warmer update in Hand computes a local called `off`. It is `dest` offset by (-120, -170), the off-screen start. The code lerps from it to `dest` over the first 0.2 of `warmerT`, holds at `dest` until 0.8, then lerps back toward it. The class also has a field named `off`, and the local hides it. A comment points this out, but a reader still has to stop and check which `off` is meant. Anyone who later edits this method and wants the field gets the local instead, with no warning from the compiler.

The fix is to give the local a name that says what it is, `offscreen`, and use it in both lerps. Then the comment only needs to describe the start position. I keep the timing arithmetic, including `(warmerT - 0.2f - 0.6f) / 0.2f`, exactly as it is, because this is a rename and not a behaviour change. Nothing outside this method uses the local. A test, if any, should check that the warmer's positions at sample times such as 0.1, 0.5 and 0.9 match before and after the rename.